On the eye prescription form, pressing Enter in an input field does nothing, so operators typing in patient details (name, age, contacts, vitals, vision values and so on) have to reach for Tab or the mouse. Enter should move focus to the next field, as it does on other data-entry forms.

The drprescriptioneye form has no KeyDown handling on its entry controls, so Enter is ignored in text boxes and combo boxes and only Tab advances focus. I am applying the same pattern across several forms in this round: one shared handler, wired through a Handles clause to each control's KeyDown, that calls SendKeys.Send("{tab}") when e.KeyCode is Keys.Enter. Using one handler keeps it consistent with those forms. Calling SelectNextControl would avoid SendKeys, but it would break that consistency, so I am staying with the established pattern.

The control list has to be exact: DATETIMEPIKERreg, the combos (cmbcatogryofpatient, cmbgender, cmbrefby, cmbtitle) and the text fields through txtweight. Any misspelled name will fail to compile, so each one needs checking against the designer. Focus order follows TabIndex, which probably needs a look too. For a test, pressing Enter in each wired field should move focus to the next control in tab order, and other keys should behave as before.